Sharing a camera view between users fails when a machine's system locale uses a comma as the decimal separator, such as German or French. The camera position and rotation are sent as comma-separated numbers, so a value like "1,5" breaks the payload. On the receiving side, parsing depends on the local culture, so the numbers come out wrong or parsing throws. Shared camera payloads should round-trip correctly between any two machines, whatever their regional settings, so that a shared camera lands at the sender's exact pose.

Right now ShareAddCamera builds its share payload by concatenating floats straight into strings. For position that is pos.x + "," + pos.y + "," + pos.z, and rotation is built the same way. That implicit conversion uses the current thread culture. Under a comma-decimal culture, each float with a fractional part already holds a comma, so the payload ends up with more comma-separated fields than expected. On the receiving side the handler splits split[0] and split[1] on ',' and calls float.Parse with no culture, which is also culture-sensitive. So even a well-formed payload sent from a dot-decimal machine is misread on a comma-decimal machine, and the reverse is worse, because the field count itself is corrupted.

The payload format uses ',' between components and '|' between sections. The numbers should therefore always use an invariant format. I'll format each component with ToString(CultureInfo.InvariantCulture) and parse each one with float.Parse(..., CultureInfo.InvariantCulture). I could instead switch the field separator to something like ';', but that only fixes the sending side. Parsing would still depend on the locale, and the wire format would change for existing peers. Setting the thread culture globally would reach far beyond this handler, so I'll keep the fix local and explicit.

Parsing and formatting both have to change together. If I fixed only one side, a dot-decimal sender and a comma-decimal receiver would still disagree. Payloads from dot-decimal machines keep the same text as before, so they stay compatible. A test should set the current culture to something like de-DE, build a payload from a known position and rotation, and parse it back. It should check that the components match and that the split yields exactly three position fields and four rotation fields. It should also check negative values and values small enough to format in exponent notation.